The report pages branch on device IDs written as bare integers: 44, 45, 66 and 67 here, and elsewhere 39, 634, 656, 657 and 1040. Nobody reading a switch can tell which TalleTix model a case handles without looking up the ID. A renumbered or newly added model is also easy to miss. The branching should instead name the device models it means, with the same behaviour for every device. Some comments also carry tracker references (HTN-1950) that mean nothing to a reader of the code. Those references should be dropped, and the comment text should stay where it still explains something.

In this page, the method that fills the device placeholders in the report template switches on `device`. It groups 44, 45, 66 and 67 so they all produce "TalleTix Office" with the hypertension-management message and an empty second message. Further down, the PDF footer code takes `Datas.Last().Device` and handles 45, 44 and 67 in separate cases. Each case looks up `ConnectionHelper.PDFDeviceDictionary[deviceId]` and then the model-number dictionary. None of these numbers says which model it stands for. Elsewhere the codebase already has `ConnectionHelper.DeviceEnum` with members such as `TalleTixOffice_I_AFIB`, `TalleTixOffice_I_ABI`, `Office_II` and `TalleTixOffice_Vasculr`. The main window already switches on that enum for the download window, though it still writes two of them as `(DeviceEnum)66` and `(DeviceEnum)67`.

The fix is to write each case as `(int)ConnectionHelper.DeviceEnum.X`. I considered changing `Device` on the data records to the enum type. That would spread into services that build the records, such as the TalleTix Home mapping that sets `Device = 39`, and probably into storage as well. It is a much larger change for the same readability gain. Casting the enum to int in the case labels is a compile-time constant, so the C# switch remains valid, and the stored data is untouched. I'll apply the same pattern across the other report pages and services: `TalleTixHome`, `TalleTixHomeA`, `TalleTixO3_I_Manual`, `TalleTixO3_I_7Days` and `TalleTixO3_II_Manua`. In the main window, the raw casts become `DeviceEnum.Office_II` and `DeviceEnum.TalleTixOffice_Vasculr`. The NACK check there currently compares against 145 and should use `WBP_Office_Vascular.Enum.Enum_Command.NACK`. Its comment should say NACK instead of "CMD 145". I'm keeping the odd spellings `Vasculr` and `Manua` because those are the existing member names. Renaming them is a separate change.

The main risk is mapping a number to the wrong enum member. Each number needs checking against the enum's declared values. The ones I expect are 44 for AFIB, 45 for ABI, 66 for Office_II and 67 for Vascular, plus 39, 634, 656, 657 and 1040 for the others. The member behind 145 in `Enum_Command` needs the same check. A wrong mapping would still compile and would quietly change which report branch runs. The case order and grouping must stay exactly as they are. The PDF footer switch still has no case for Office_II, and I leave that alone because filling it in is a behaviour change. The `PDFDeviceDictionary[6341]` lookup for Home A with firmware support is a dictionary key, not a device ID case, so it stays as it is.

In the settings-save method and the two Excel helpers `HideOPP_Vascular_DataTable` and `HideVMAP_Vascular_DataTable`, the "HTN-1950" markers come out. The Chinese comment about whether to show the individual records stays, since it still explains the two settings assignments.

Tests should pin the placeholder output for each of 44, 45, 66 and 67 (device name and messages). They should also cover the footer model fields for 44, 45 and 67, and check that 66 leaves them unset in this page. A direct assertion that each enum member casts to its old integer would catch any mapping slip.